The test helpers can only read the page text of the main window's browser substitute. The incoming-call test keeps its own private copy of that lookup to read the text shown in TelViewForm dialogs. The shared helpers should read the page text of any form, so tests stop duplicating the reflection. The field lookup used for this should also be tidier.

Right now the Page property reads the "textBox" field of the "webBrowser" object, and Get defaults to Window. The incoming-call test needs the same thing for TelViewForm instances, so it defines a private BrowserText(Form) that repeats the reflection chain. I'll add a PageOf(Form) helper next to Page, returning the TextBox. Page becomes PageOf(Window), and the test's BrowserText goes away in favour of PageOf(tel).Text and the like. Returning the TextBox instead of just the text keeps it in line with Page, which also returns the control.

While in Get, the loop walks base types until GetField is non-null, then calls GetField again. I'll capture the FieldInfo in a for loop so each type is searched once. Behaviour is unchanged: if no type in the chain has the field, it still runs off the top of the hierarchy and throws. The test should confirm the three incoming-call dialogs still show 张三, 李四 and 新客户.